Several places that hand out read-only lists still build them by hand, wrapping a freshly made array in ArrayView, ReadOnlyArray or ReadOnlyListView. The code should read in the project's current collection style, with no change in what callers get back.

In XpressDoxGrammar, the quoted-list reader currently splits the inner text at commas and bars, drops blanks, calls ToArray, and wraps the result in a new ArrayView<string>. For an unquoted list it returns Array.Empty<string>. Writing the spread form, a collection expression over the Split result, removes the explicit wrapper and the ToArray call. The other arm stays as it is, so the collection expression takes that arm's type, string[], and only the whole conditional converts to the method's declared return type. I need to check that this return type supports collection expressions. If it is IReadOnlyList<string> or something like it, the compiler builds a fresh, non-shared collection.

The same rewrite applies to the snapshots in TemplateLibraryBackends and ConnectorRegistry and to the static id lists in MigrationRecord. There, copying under the lock still has to produce a snapshot that a later Add cannot change, and the spread form copies the elements. Tests should check that "'Yes|No, Maybe'" yields Yes, No and Maybe in that order. They should also check that an unquoted or one-character input yields an empty list.